In a non-practice game, the Worduken equip buttons stay clickable after every owned item of a type is already on the rack. For example, with three WildCards equipped, Equip-WildCard still looks usable. A button should be enabled only while an item of that type is left to equip, so players aren't offered moves that can't succeed.

In WordukensManager, the button-refresh loop enables a type's equip button when the game is Practice, when the type is the Shuffler, or when WordukensInventory[type].ItemsCount > 0. ItemsCount looks like total stock, so it doesn't drop as items go onto the rack. The button stays interactive after the last owned WildCard is equipped, even though the count label shows 0. TempCount appears to be the number still available during selection, since it matches the Count label on the button. Checking TempCount > 0 lines the enabled state up with what the player sees. I'm keeping the Practice and Shuffler exceptions as they are. It still needs a look whether TempCount is updated before this refresh runs on every equip and unequip path.

The store test should cover this. The player owns three WildCards, equips all three plus a Shuffler to fill the rack, then removes the Shuffler. That frees a slot, so the rack isn't full. Even so, Equip-WildCard must report Count 0 and show as an inactive button. This separates "no stock left to equip" from "rack full".